If a meshing run is cancelled partway, the cached mesh accumulator has already absorbed some scan passes while the cloud tracker has not recorded any of them. A later incremental run then adds those clouds a second time, which corrupts the mesh. A cancelled run should leave no partial accumulator state. A failed build should also fully drop its cached inputs.

Today the loop over clouds calls grid.meshAccumulator.AddPassToAccumulator directly on the cached accumulator and checks CheckCancelOnMeshingAndThrow after each pass. The comment already says grid.cloudTracker.OnCloudsAdded runs only after every cloud is in, so a cancellation leaves no clouds marked as added. The accumulator, though, is mutated in place, so a throw mid-loop leaves it holding passes the tracker doesn't know about. I could try to roll back the added passes, but the accumulator probably has no undo. The simpler fix is to take the accumulator out of grid into a local and null the cached field before the loop. I then put it back only after OnCloudsAdded. A cancelled run then leaves grid.meshAccumulator null, and the next run presumably rebuilds from scratch. That code path still needs a check to confirm that null is treated as "recreate", not dereferenced.

Separately, when the build result ret is false, ClearMesh runs but soleInputInstrument stays set. I'll reset it to null in that branch too, so a failed build doesn't keep a stale input instrument. A test should cancel after the first of several clouds and check two things: that the cached accumulator is gone, and that a following run produces the same mesh as a clean build.